Several short local names in this code make it hard to follow. The age-row index in the raid scaling is `lv`. The dev panel toggles read into `ad` and `mi`. The peer loop in the diplomacy spacing check iterates with `kv`, which suggests a dictionary pair even though it walks `Peers.All.Values`. Rename these locals so each name says what it holds: an age, the always-day toggle, the miniature toggle, a peer. Behaviour must not change at all. The aim is only to make the raid, dev-tools and spacing code easier to read and review.

In the raid code, the current age is clamped into the bounds of `AgeExtra` and stored in `lv`, which is then used to pick a row of "prefab:count" entries. The name `lv` reads like "level", but the value is an age index. In `DevTools`, the result of `GUILayout.Toggle` is held in `ad` for always-day and `mi` for the miniature look, and each is compared against the stored setting before being written back. In `Diplo`, the loop over `Peers.All.Values` names its variable `kv`. Since these are values, not key/value pairs, that name misleads anyone who later reaches for `.Key`. None of this is a bug; it is naming that slows a reader down.

I am choosing plain descriptive renames over restructuring, for example pulling the toggle handling into a helper. The goal is readability with zero behavioural risk. In each spot the variable is local and used only a few lines away, so a rename keeps every comparison, clamp bound and return value exactly as it is. The other files in this cleanup follow the same pattern: `St` becomes `LabelStyle`, `short_` becomes `isShort`, and `bid2` becomes `lodgeBid`. Keeping to that style makes the whole pass consistent.

The main edge case is shadowing and collisions. In `DevTools`, the same method later declares `float s` for the strength slider, so my new names must not clash with it; `alwaysDay` and `miniature` do not. I also have to make sure `alwaysDay` does not collide with a field or property of that name reachable in scope. `Plugin.AlwaysDay` is qualified and differs in case, so it is fine, but I should still check the class for a member called `alwaysDay` or `miniature`. In `Diplo`, an earlier loop in the same method uses `c` and a local `d`. The peer loop declares its own `d` inside its body, which is unchanged, and `peer` must not shadow any parameter or outer local. I need to confirm the method has no parameter named `peer`. For `age`, I should check that the raid method has no existing local or parameter called `age`.

Nothing outside these methods refers to the renamed locals, so no callers need updating. There is no new logic to test. The useful check is that the project compiles and the existing behaviour holds. Specifically: raid extras still come from the clamped row for negative and past-table ages; the always-day toggle still resets the time of day when switched off; the miniature toggle still writes to both `Miniature.Enabled` and `Plugin.MiniOn`; and the spacing check still returns the peer's name within its radius plus `MinGap` plus `extra`.